These tests drive the screens through their private insides rather than the way a user would. Some reach into private fields to invoke click methods. One loads a checkbox value straight into a grid cell. The file-picker test depends on Mono's dialog internals, and the picker handling is duplicated across test files with different, fragile tricks. The tests should press buttons, tick grid checkboxes and choose files the way a user does, using one shared way of doing it. That way they exercise the real event wiring, and they are no longer tied to each screen's or dialog's private details.

Right now this file does everything by hand, mostly with reflection. To click the main form's bubble button it looks up "bubbleButton17" through BindingFlags.NonPublic and invokes a non-public PerformClick on it. To save the Setting screen it pulls "toolStripButton8" out of Customization.DalriRia.Setting, casts it to ToolStripButton and calls PerformClick. To mark an order it writes true straight into orders["tik6", 0].Value. That last one skips whatever a real tick goes through, so a handler that reacts to the edit may never run. The modal-form closer handles the file picker in a lot of detail. It reads the dialog's "owner", "mwfFileView", "thumbCreator" and "lockobject", TryEnters that lock so Open is never pressed while the thumbnail thread holds it, and then sets fileNameComboBox and clicks openSaveButton.

Another test file has its own version of the picker: it looks for a button whose text is "Open" and uses the last plain ComboBox. Several files also have private Call helpers that invoke handlers such as "toolStripButton11_Click" by name. That makes three copies of the same idea, each with a different level of care. I want one shared helper, a static class Hand, so every test presses, ticks and chooses files in the same way.

Hand.Press(form, name) finds the field by walking up the base types and then dispatches on what it finds. ToolStripSplitButton gets PerformButtonClick and any ToolStripItem gets PerformClick, which covers toolStripButton8. ButtonX gets its PerformClick. BubbleButton still goes through its non-public PerformClick, so bubbleButton17 behaves exactly as it did before. Other BaseItems are raised with RaiseClick, and anything left over is treated as an IButtonControl. With Press in place, both reflection blocks here become single calls. The using body for MainForm shrinks to a single statement, so it no longer needs braces.

Hand.ChooseFile(form, picture) returns whether the form was the picker, and the closer loop moves on to the next form when it was. The delicate part is the thumbnail lock. The old code skipped the picker and retried on a later tick whenever the lock was busy, or when there was no thumbnail creator yet. ChooseFile has to keep that behaviour. It must report the form as the picker even when it declines to press Open this tick. Otherwise the picker would drop through, have its text recorded in shown, and get DialogResult.Yes as if it were a message box. I'll check that the helper keeps the Monitor.TryEnter/Exit pairing so the two sides never wait on each other. For ticking, Hand.Tick(grid, column, predicate) replaces the direct assignment, with r => r.Index == 0 selecting the first order row. It probably ticks the cell as a user would rather than just loading the value, and I need to confirm that it works on a grid whose cell is then left by setting CurrentCell.

The existing assertions stay as they are and are what should pin this down. The index.html and wwwroot/site.css checks after the bubble click, the shown message list and the picture landing through the picker, and the invoice header and contact query after toolStripButton8 must all still pass. If one of them now fails, that is useful information: it means the real event path differs from the one the reflection used to shortcut.